The form-filling code in the house listing client uses vague local names: `hd` for the parsed document, `list1` for every collection of inputs, selects or textareas, and `_fitStr` and `_str` for the fitment and building-structure labels. Reading a branch means working back to see what `list1` holds, and the leading underscores look like field names. I want these locals renamed so each says what it holds, with no change at all to which fields are filled or with what values. That makes the per-row filling logic easier to review and change.

The method that walks the form rows checks each row's text for a label such as "标题：", "小区名称：", "建筑年代：", "朝向：" or "房屋结构：". It pulls that row's elements with `tr.GetElementsByTagName` and writes values through `curPage.SetFieldValue`, `SetSelectByText` or `SelectedCheckboxByNextText`. In every branch the collection is called `list1`, whether it holds textareas, inputs or selects. Indexes like `list1[1]` tell the reader nothing about what kind of element is being set. `GetErrorMsg` names its parsed document `hd`. The fitment and structure labels sit in `_fitStr` and `_str`, and the underscore prefix reads like a field even though both are locals.

The fix is purely a rename. I'll call each collection after the tag it was fetched by: `textareas`, `inputs` or `selects`. Then `inputs[1]` or `selects[1]` says plainly what is being filled. The document becomes `doc`, the fitment string becomes `fitment` and the structure string becomes `structure`. I'm naming by element kind rather than by the field each element holds. Each branch fetches by one tag and indexes into it, so a per-field name like `titleInput` would only fit the first element when a branch fills two or three. The tag-based name fits the whole list. I'm not going to change the lookups into helpers or pull the branches out into methods. That would change structure, and the goal here is readability with the same behaviour.

Scoping needs a check. Each `List<HtmlElement>` is declared inside its own `if` block that ends in `continue` (the contact branch is last and has none). So reusing `inputs` or `selects` in several sibling blocks is fine, just as reusing `list1` was. I still need to make sure none of the new names clash with a field, parameter or other local in the enclosing loop or method. That mostly means `inputs`, `selects`, `textareas`, `doc`, `fitment` and `structure`, and I'll look over the rest of the method and class before settling on them. A local that shadows a field would compile but could confuse later edits.

Everything else has to stay exactly as it is. The `SubString` limits of 2000 for content and 30 for title, area name and address stay. The `SetSelectByText` mode arguments (1 or -1) stay. The floor thresholds stay: `floorCount < 8` gives 多层, `< 13` gives 小高层, otherwise 高层, and a villa overrides with `SubTypeName`. The fitment switch still maps 毛 to 未, 中 to 简 and 豪 to 精. The contact text keeps its CRLF layout. The comments that describe these rules already speak in terms of what each element holds and don't mention the old variable names, so they can stay as they are.

No other file should need to change. All the renamed identifiers are method locals, and nothing outside the method can refer to them. The image-upload part after the row loop (it tests `CurrentHouseData.AllImages.Count`) doesn't appear to use any of these locals. I'll confirm that when I make the edit so no stray `list1` or `_str` reference is left to break the build.

For testing, the build itself catches any missed reference. Beyond that, a test should confirm the filled form is the same as before. For a sample `CurrentHouseData` with, say, `ProFloor` of 10, fitment 中 and a non-villa subtype, the structure select should get 小高层, the fitment select 简, and the title input the first 30 characters of the title. The error-message extraction should still find the text inside the "infobox" div.